The settings page code-behind is hard to read and maintain. Many locals have meaningless names like holder, holder2, data5, item121 and dataf. Some variables are created and never used, such as a second WebClient in the server start handler. Task.Delay calls wrap integer literals in Convert.ToInt32, and a closing #endregion sits outside the class it belongs to. Please tidy this file so names describe what they hold and dead or redundant code is gone. Behaviour must stay exactly the same: the same settings saved, the same messages, the same delays and the same network requests.

This is a readability pass with no change in behaviour, so the rule I follow is simple. Every edit has to be provably equivalent. isTrue reads a row through service.ReadRow and loops over it, but the result is first stored in data5 and never used again. The two toggle handlers, DisappearStats_OnChanged and HaveConstID_OnChanged, each cast sender to SwitchCell into a local named holder only to check On once. I can inline all three. Each expression is evaluated once either way, so nothing changes.

The command-list loader downloads a feed string, splits it on "___" into entries, and splits each entry on "!!!" into fields. Those fields fill a TextCell, and the fourth field picks the section. Right now the names everything, data2, dataf and itemQ hide that structure. dataf is also allocated as a four-element array before the loop and then overwritten on every pass, so the allocation is wasted. I'll rename these to downloader, feed, entries, entry and fields. I'll also declare fields inside the loop, because it never needs to outlive one iteration. Indexing fields[0] through fields[3] keeps the same assumption the old code made about the entry shape. A malformed or empty trailing entry would throw just as it does now. I'm deliberately leaving that alone, since this pass shouldn't change how errors surface.

Several places call Task.Delay(Convert.ToInt32(n)) with literals: 5640 and 2320 in the anti-spam path, 40 and 50 in the typewriter-style title and label animations. Convert.ToInt32 on an int literal is an identity conversion, so passing the literal directly gives the same delay. In the credits title I'll rename holder2 to title and item121 to letter. I'll drop the trailing + "" after credits, because concatenating an int into a string already produces the same text. The lbl_Credits line keeps its existing form. In the signature animation, holder becomes signature. The loop variable item there is already fine.

The server start handler builds a WebClient named wc and uses it for the request. It also constructs a second WebClient named client that is never touched, so I'll remove it. The downloaded response is called holder, and the parsed error fragment is called holder2. I'll rename them to result and error. The logic stays the same: check for "been started", otherwise take the third colon-separated piece and replace '}' with a space. That split can still throw on a short response. The surrounding catch still handles that exactly as before, and I'm not changing it.

The final #endregion currently closes after the class brace but before the namespace brace. Its matching #region probably opens inside the class, so I'll move the #endregion inside the class so the region nests properly. The compiler accepts either placement, so this only affects editor folding and clarity. Nothing else in the project should need to change, because every rename is to a method-local variable. No public member or signature changes, and handler names wired up from XAML stay as they are.

For verification, the code should build without new warnings. Toggling each switch should still store 1 for the matching setting key. The command list should populate the same sections from the feed. The credits title and signature label should animate character by character with the same pacing. Starting a server should show either the success text or the parsed error text, as before.